The story-event script that drives the magic test scene is hard to read because its locals have throwaway or misleading names: tempObj and tmpObject for characters, instantiate for the spawned skill effect, fff for the slide interpolation value, and headAccessoryType and neckAccessoryType for values that are really a hair index and an accessory index. Anyone tracing how characters move, appear or get dressed has to work out what each variable is for. Please give these locals descriptive names and drop needless casts, with no change at all to runtime behaviour.

This class reuses the name tempObj for several different things. In the effect coroutine it holds the result of findCharacter and is faded in or slid left or right. In CharacterMove it is first the passed-in charObj, then, when that object is named "Taro", swapped for the inner "Taro" child. In the character display method and in findCharacter it is again the looked-up speaker. The men branch near the top calls the same kind of object tmpObject. The skill effect spawned from skillPrefab is stored in a local called instantiate, which reads like a method call. CharacterMove's interpolation value is fff.

In the effect coroutine, the display method and findCharacter, tempObj is always the speaking character, so charObj is the right name. In CharacterMove the parameter is already called charObj, and the local there is the transform that actually moves, which for Taro is the child object. Calling it moveObj keeps it apart from the parameter and shows why the Taro swap exists. fff becomes lerpFactor, because it is the third argument to Vector3.Lerp. It grows by Time.deltaTime * 5 each frame and is reset to 0 when the object reaches moveVec. The men object becomes menObject and the spawned skill becomes skillObj.

saebomLookChange is the one that most needs care. headAccessoryType is set to 0, 1 or 2 from item types 1, 4 and 7, and to 3 from type 21. It is passed as the second argument of Saebom.characterSetting. neckAccessoryType indexes GIRL_ACCESSORY. tmpClothNo indexes GIRL_CLOTHES. The names hairNo, accessoryNo and clothesNo match what the values are used for. The comment about which part each saved slot may set should then say hair, clothes or accessory, not head, clothes or neck part. I keep every numeric mapping and every >= 0 guard exactly as it is. The -1 default still means "nothing chosen" for clothes and accessory, and -1 for hair still goes straight to characterSetting.

I could leave the old names and add comments, but the same name meaning different things in neighbouring methods is exactly what misleads readers, so renaming is the better fix. The (GameObject) cast on Instantiate(skillPrefab) goes too. This assumes the generic Instantiate overload infers GameObject from the prefab field's type. That holds only if skillPrefab is declared as GameObject and the engine version has that overload, so I still need to check both before removing the cast.

Everything here is local, so nothing outside the class should be affected. The parameter rename I touch, CharacterMove's charObj, already exists and keeps its name. Unity serialises public fields, not locals, so scene and prefab data stay valid. In findCharacter I have to be careful to rename every assignment and the return together. I should also rename every use in the Taro branch of the display method, so that no stray tempObj is left to fail compilation. The same kind of cleanup is happening in MagicBox_Event, UpgradeMagicItem, Diary_Event and DiaryIllust, so this fits the wider pass.

Since behaviour must not change, testing mostly means comparing before and after. Several things should play out identically. Effect 4 fades in the speaker, and effects 5 and 6 slide the speaker to mVecLeft, mVecRight or the origin. For Taro, only the "Taro" child moves. Button clicks are locked during the slide and unlocked on arrival. The skill effect spawns under gObjSkillPanel at zero position and unit scale and plays the right Skill animation. Saebom's outfit is built the same way for each saved combination, including the type 21, 22 and 23 items. I would also check that the project still compiles with the cast gone.